Our scene builders don't share their UI helpers cleanly. MainScene borrows the alpha-fade helper from BootScene and keeps its own copy of the hidden-panel helper. The scene builders should use one common set of these helpers, so that no scene depends on another and the built UI stays exactly as it is.

BootScene holds a private Panel, which makes a child with a UIPanel at alpha 0. It also holds a public Fade, which adds a disabled TweenAlpha lasting 0.3 seconds with the given from, to and group. Fade then creates a sibling object with a UIPlayTween aimed at the target and that group. MainScene has a second, public Panel with the same body. It calls BootScene.Fade from Enter, from Exit, and directly for the gameplay, result, pop dialog and settings animations. That ties the main scene's construction to the boot scene, and it leaves two copies of Panel that could drift apart. SceneKit already holds shared builders such as Obj and Label, so I'm moving both helpers there as public and dropping the copies.

Inside MainScene the calls become plain Fade and Panel. That probably resolves the same way Obj and Label already do, but I still need to check how MainScene reaches SceneKit members. BootScene's own calls to Panel and Fade need the same check. I'm keeping the bodies unchanged, so the built objects, their names, alpha values, durations and parenting stay identical. The test that matters is that the existing scene and UI tests still pass with no change in behaviour.